The TCS receivable report form still relies on an older set of shared helpers for its database connection, its view-permission check and the message shown when an Excel export fails. The other report forms are moving to the common connection, permission check and generic error message. This form should do the same, so that it builds against the shared code and behaves like its siblings.

Right now TcsReceivableReportForm builds its SqlCeConnection from BillingData.GetConnectionString2(). In Load it calls UserRights.HasPermission("tcs_receivable_report", "View") and, on refusal, shows UserRights.PermissionDeniedMessage before closing. Its export Catch shows InvoicePrinter2.ExportFailedMessage. UsedPointsReportForm, StockSummaryForm and GstrReportForm are being moved to GetConnectionString, UserRights.IsAllowed, UserRights.AccessDeniedMessage and InvoicePrinter2._genericErrorMessage. The new export handlers on the productwise and supplierwise purchase reports already use _genericErrorMessage. This form has to follow them. I could keep the old names alive as wrappers, but that leaves two parallel sets of members that can drift apart. Pointing every caller at the one shared set is cleaner. I still need to check that GetConnectionString resolves to the same database file that GetConnectionString2 did. If it points at a different store, the report would quietly read other data. The leading underscore on _genericErrorMessage is an unusual name for a shared member, but I'll use it as it stands.

The control flow does not change. Load still shows the warning, closes and exits before the dates are set or any search runs. The export Catch still resets the cursor before it shows the message. A test should check three things: a user without View rights on tcs_receivable_report gets the denial message and the form closes; a forced export failure shows the generic error text; and the report's queries return the same rows as before against the expected database.